Storyline dialogs misbehave. Replaying a piece does not start from the first line. Skipping jumps ahead more than one line. Lines spoken by "Pet #2" show the wrong pet. The timed fade-out advance after an avatar fade does not fire as intended. Conversations should play in order with the right speakers.

The start routine hides both dialog panels and calls playNextDialog, but it never resets conversationIndex. A second run of the piece therefore picks up wherever the last run stopped. skipToNextDialog increments the index and then also calls playNextDialog. Its caller probably already triggers playback, so one skip seems to advance twice and the method should only bump the index. The fix is to reset the index to 0 before the first playNextDialog and drop the extra call from the skip path. For the "Pet #2" fallback, the code asks getPetInSlotNumber for slot 1, which is probably the first pet's slot, so it should ask for slot 2. I still need to confirm how that method numbers its slots.

For kDialogActionFadeOutAvatar, the delayed advance fires only if conversationIndex still equals the captured convoIndex after 2.5 s. The index probably moves past the current entry later in playNextDialog, so capturing the current value means the check never matches. Capturing conversationIndex + 1 should let the timer fire when nothing else has happened, while a tap or skip still cancels it by moving the index further. I need to check that the index really advances exactly once after the capture. Tests should pin down four things. A replay starts at the first line. One skip advances by one. "Pet #2" resolves to slot 2. The fade-out advances once when left alone and does not fire after a tap.